In the schedule viewer, deleting the selected schedules or finishing a drag on the grid to add a schedule can fail without any sign. Exceptions are caught and discarded, so the user gets no feedback. Part of a deletion may have happened, or the new schedule may not have been saved. The error message should be shown to the user in an error dialog so they know the operation did not complete.

The delete-schedules routine loops over the selected schedules on a tab. It deletes each one and removes its drawn item. A bare catch ends the loop and discards the exception, and the finally block clears Mouse.OverrideCursor and calls ActivateWindows. The left-button-up handler that ends a grid drag opens the add-schedule dialog and saves the result. It also has an empty catch, and its finally resets the grid flag, the mouse capture and the dragged item. In both places a failure is silent. I'll catch Exception and show ex.Message in a MessageBox with the error icon and an OK button. The caption comes from the "MsgProductName" resource, which probably matches the other dialogs in the application.

I'm showing the message inside the catch, not moving the handling to the finally. The finally blocks still do the cleanup in every case, and only the catch knows an error happened. In the delete path the wait cursor is still set when the exception arrives, so I clear Mouse.OverrideCursor before the modal dialog opens. Otherwise the busy cursor would sit over the box. The finally clears it again, which does no harm. The doc comments that describe the exception as "swallowed" need to say "reported" instead.

A test should force a failure partway through a deletion. It should check that the schedules deleted before the failure stay deleted and the later ones stay in place, that exactly one error box appears with the normal cursor, and that the cursor is still cleared afterwards. For the drag path, a test should check that a failed save shows the box and that the drag state is still reset.